After File > New adds a record to a data grid, clicking a cell in another row can lose the new record, and the window may not survive it. The user should land on the clicked cell and the new record should still be there when saved. Also, when New is used on a grid whose first cell is a drop-down, typing should go straight into that cell's editor.

Today File > New puts the grid in a new-record row. When the user clicks away, the grid commits that row from inside its own mouse and row-change handling. That re-entrant work is probably what moves the selection off the clicked cell, drops the pending row, or lets an exception close the form. I plan to defer the commit and the focus work until the grid's current event has finished, probably by posting it through the form's message loop. I prefer this to guarding each grid event with flags, because those handlers nest in ways that are hard to pin down. The cost is that the commit becomes asynchronous. So the existing test that calls grid.UpdateData and then counts saved rows needs an Application.DoEvents first, or it counts too early. Any other caller that reads saved data right after an update probably needs a look for the same reason. The same deferral lets me move focus into the editing control once it exists, which matters when the first cell is a drop-down and its editor is created late.

The tests should pin down several things for the Equipment grid after New and a click on the Description cell of row 0. The form is not disposed, grid.Row is 0, the current cell's column is Description, and saving gives three equipment rows. For Labor, right after New, the grid view's EditingControl should contain focus.